Ending the countdown does not actually stop the countdown that is running. If the game calls End and then Reset and Init soon after, the old countdown can keep going alongside the new one and corrupt the timer. End should stop the running countdown so a restart leaves only one.

Right now Init calls StartCoroutine(ICountDown()) and keeps no handle to it. End calls StopCoroutine(ICountDown()), which builds a brand-new enumerator, so Unity has nothing to match and the running coroutine is left alone. The only thing that stops it is the endTempo flag, and the existing comment admits that it is checked only after the current one-second wait. If Reset and Init run inside that window, Reset probably clears endTempo. The old loop then never sees the flag and keeps running next to the new one, so the count drops twice as fast.

I'll add an IEnumerator field, countDown, set it when Init starts the coroutine, and pass that same reference to StopCoroutine in End. If End runs before any Init, the field is null, so I guard against that. Tracking a Coroutine instead would work too, but keeping the enumerator is the smallest change. I'm leaving the endTempo assignment in place for whatever else reads it. A test should call Init, then End, Reset and Init within one second, and check that only one countdown is decrementing the timer.